The flight status names are a mess. Different screens use different names for the same lifecycle phase. The fleet-send fake flight uses InTransit/Missioning/Returning. The MCC views and widgets use Departure, InProcess, ReturnToPlanet, WaitingForFleetCollection, WaitingForReturn and ArrivalToOrbit. This makes status checks hard to read and easy to get wrong. The UI code should instead use one consistent set of flight status names throughout.

FakeFlight in the fleet-send screen starts with _status set to InTransit. On each UpdateState call it moves to Missioning once SharedTime.Instance.Now reaches TimeFlightEnded and sets _missionEndTime to now plus 0.5 seconds. It then moves to Returning once that time passes, and it stays there. Other UI code names the same phases differently. That is the root problem: there is no single naming for the flight lifecycle that callers can rely on. The other screens are moving to ToTarget, OnMission, Performing, ToHome and Done, so this fake flight has to follow. Otherwise its statuses will not match what the MCC views test for, such as ToHome for the blue progress bar or ToTarget for the fill direction.

I keep the state machine exactly as it is and only map names. InTransit becomes ToTarget, Missioning becomes OnMission, and Returning becomes ToHome. The timing quirk stays: the 0.5 s runs from the first update after arrival, not from the arrival time itself. The doc comment needs the same renames. Keeping a translation layer or aliases would just keep the confusion alive. A test should check that a FakeFlight starts in ToTarget, reaches OnMission at or after TimeFlightEnded, then ToHome half a second after that update, and then stays ToHome.